This test exports every registry setting through a menu item by hand: it creates a temp file, clicks the item and reads the file back. That duplicates export logic that probably exists elsewhere in the suite. It should reuse the shared export path so all tests export the same way and stay consistent.

Right now the test asks Ui.NewFile for "all.reg", clicks "menuItemCreateAllRegFile" via Ui.Menu with that path, and then uses File.ReadAllText to check that "DeviceName"="Scanner9" appears. Those three steps are the same sequence an export test would use. It probably already lives in ExportTests as a static Export(form, menuItem, fileName) that returns the file text. I should confirm its signature and that it is reachable from here before I rely on it. Calling it keeps one definition of how an export is driven and read back, so a later change to file creation or menu invocation only has to happen in one place.

After the swap, this file no longer uses System.IO, so that using can go. The assertion and the Ui.Close(form) afterwards stay as they are. The test still checks that the exported text contains the DeviceName entry set earlier. That keeps what it pins down unchanged: the export reflects the current in-memory settings.